In the export-layout trimming code, the local flag that records whether every exploded piece was kept unchanged is called `unalteredTrues`. The name is unclear and reads like a typo, so the status logic is harder to follow. It should get a name that says what it tracks, with no change in behaviour.

Right now the method explodes the geometry and walks `explodeResultIds`. It sets `unalteredTrues` to false when a trimmed object is erased or replaced by its `NewObjects`. It also clears it when the simple trimmer reports accurate results and the entity is entirely outside the boundary. After the loop, if the flag is still true, `_status` becomes `ExplodeStatus.AllObjectsRetained`, but only after the `NoObjects` check. The comment above the flag already says it stays true only while every piece is kept unchanged, but the identifier doesn't say that. "Trues" reads like a stray plural.

I'll rename it to `allUnaltered`, which matches the comment and reads naturally in the `else if` test. Adding a second variable or inverting the meaning to an "anyAltered" flag would mean touching the logic. A plain rename keeps every assignment and the branch order exactly as they are. The flag is local, so every assignment and the final test need the new name and nothing outside the method changes. Existing tests for `AllObjectsRetained` versus partial-trim results should keep passing unchanged.